In the path-probe code, the variable `testPosDistSqr` holds a plain distance, not a squared one. A comment has to warn readers about this, and the misleading name makes the later squared comparison and the probe-position math easy to misread or "fix" wrongly. Give the variable a name that matches what it holds, without changing behaviour.

Right now `testPosDistSqr` is set from `pathMoverToTestPos.magnitude`, which is a length. It is only squared at the comparison, where it is multiplied by itself and checked against `pathMoverToCorner.sqrMagnitude`. When the probe passes the corner and the corner lies ahead, it is set to `pathMoverToCorner.magnitude`, again a length. Finally it scales `dirOnPath3D` to place `testPos3D`. Every use treats it as a distance, so the `Sqr` suffix is simply wrong. The two-line comment exists only to apologise for the name.

The obvious alternative is to store the real squared value and take a square root later. That adds a sqrt for no gain and changes the arithmetic. Renaming to `testPosDist` keeps the maths exactly as it is and makes the comment unnecessary, so I drop the comment. The rename has to cover the declaration, the comparison, the assignment inside the corner branch, and the `testPos3D` computation. Nothing outside this method should reference the local. Since behaviour doesn't change, existing tests of the probe position should still pass unchanged, including when the probe is clamped to the corner distance.